SendBytePkt reports success even when the port write fails, for example on a closed port. With Wait_PacketReceived_Flag set and no log handler attached, a sender waiting for a reply never returns, because the reply timeout does not end the wait. Callers need a false result on send failure, and a timeout that always releases the sender.

In SendBytePkt, the result of Sio.Instance.Send is checked in an if with an empty body, so the method goes on and returns true even when the write fails. Callers cannot tell that nothing went out. The wait loop spins while m_bRcpReceivedPacket is false. RxCheckTimer_Elapsed stops the timer and reports 0xFF 0xFF to log handlers, but it only releases the sender when RcpLogEventReceived is attached, probably because the flag gets set somewhere along the log path. With no handler attached, the timer never ends the loop. I will return false inside that empty branch, and set m_bRcpReceivedPacket to true at the top of the elapsed handler, before the handler check. That way the release no longer depends on logging at all. I also need to bring the comments about the unchecked result and the endless loop up to date.

The tests should pin down two things. First, SendBytePkt on a port that was never opened returns false, and that test stops the reply timer afterwards. Second, with OnLog unsubscribed, the port open and Wait_PacketReceived_Flag set, a send run on a task finishes within 8000 ms and returns true. A timeout still counts as true, because the send itself succeeded.